Stored access tokens share a table with other application state rows, and that causes damage. When the app lists "all profiles" to migrate plaintext tokens to encrypted form, it picks up every row in that table, including entries that are not tokens at all, and rewrites them. Deleting a profile's token also goes through the general app-state delete. Access tokens should be stored separately, so that token listing, migration and clearing only ever touch token rows and the app's other stored state stays intact.

Right now the AppState SQL keeps tokens in sys_app_state, with the profile id as k and the token as v. SelectAllProfiles is a bare SELECT over that whole table, aliased to id and AccessToken, so anything that walks "all profiles" sees every key in there. The plaintext-token migration probably does exactly that, so it would treat other stored values as tokens and encrypt them in place. DeleteAll borrows SqlScripts.DeleteAppState and swaps @k for @id, which ties token removal to the generic app-state delete.

Filtering sys_app_state by a key prefix is possible, but it depends on every writer following the convention. A dedicated sys_access_token table, with columns named id and AccessToken, keeps the upsert, select, delete and list queries trivial. It also means they no longer need aliases, and callers that read row["AccessToken"] keep working. The table needs a CREATE TABLE IF NOT EXISTS, and that has to run wherever SqliteData creates its tables, next to CreateAppStateTable. The Columns summary should also name the new table. One thing to check is whether any existing tokens sit in sys_app_state. They would not be read from the new table, and this probably needs a decision on whether to move them across.

A test should write a plain token through UpsertAccessToken and check that MigratePlaintextTokensAsync reports one migration. It should also confirm that the stored value is now encrypted, that GetTokenAsync returns the original text, and that clearing removes it. The same test can check that a stored setting in sys_app_property survives a SqlLiteSetup.Initialize run.